Several player character effects never finish. The hit flash, the retreat, and the scale animation each reach their end condition but stay active, so the character keeps flashing, retreating or rescaling. Showing a status item sprite also hides the item renderer instead of showing it, so the item never appears and IsItemVisible reports false. Separately, characters without an alternate item renderer or alternate item background throw a null reference when a book or quiver sprite is assigned. These effects should end cleanly, items should appear, and characters without the alternate renderers should not fail.

Each timed effect follows the same pattern: check an end condition, then tidy up. When the hit flash has run longer than 827 it restores MoveSpeed2 from HitFlashOrder and stops HitEffect, but it sets IsHitFlashing to true. The retreat sets IsRetreating to true once Offset.sqrMagnitude drops to 312 or below. The scale step sets IsScaling to true and then snaps localScale to BaseScale. In all three the end branch sets the flag to the value that keeps the effect running. The cleanup around each one (stopping the particle effect, snapping the scale) shows the intent is to leave the state, so each flag should become false. I am only fixing the flag values, not the thresholds or the odd scale arithmetic.

The item display branch around the "[-]" load is the same kind of slip. It sets ItemRenderer.enabled to false, assigns the sprite, and copies enabled into IsItemVisible, so a valid index hides the item and marks it invisible. Setting enabled to true makes the sprite show and keeps IsItemVisible in step with it. What that resource path refers to is unclear, and I am leaving it unchanged.

For the book and quiver setters, AltItemRenderer and AltItemBackground are probably missing on some character prefabs, so dereferencing them throws. I will guard only the enable-and-assign step with a null check and leave the IsItemVisible assignment where it is. IsItemVisible reads ItemRenderer, not the alternate renderer, so it does not depend on the guarded object. I am choosing a guard over requiring every prefab to have these components because the setters are called generically and a missing optional renderer should simply show nothing. Whether IsItemVisible should instead reflect the alternate renderer is a separate question I am not taking on here.

Tests should check three things. After the timeout or threshold, IsHitFlashing, IsRetreating and IsScaling each become false, and scale equals BaseScale exactly. A valid item index leaves ItemRenderer enabled and IsItemVisible true. Calling the book and quiver setters on a character with null alternate renderers does not throw.